Several identifiers in the form code are misspelled, which makes the code harder to search and easy to misread. The shared page-arrow width constant, 84, is spelled ARROR_WIDTH. Other slips include flg_serviceDevelopSccess, depart_month_numCostomer, depart_kindParsent, TBONUSINFO_ADDMODE_PARSENT and DiscovertCustomer. I want these spelled correctly everywhere they appear, across every screen that uses them, so that searching for "arrow", "success", "customer", "percent" or "discover" finds them. Nothing should change in behaviour: arrow positions, touch areas, margins and drawn text must stay exactly as they are today.

In this file, ARROR_WIDTH sets the page arrows in three places. The how-to-play manual uses 135 and 105, shifted by subX / 2. The paged list shown when pagesNum_ > 1 uses 120. The category arrows offset from posX carry enlarged TouchOption margins. Each place adds or subtracts the width and then applies the frame_ % 20 / 5 or loopCounter_ % 20 / 5 bob. The constant is declared once as internal static readonly int ARROR_WIDTH = 84 in a shared form class, and many screens read it. The spelling is the only problem. The value and its uses are fine.

The cause is a typo that spread. The misspelled name got copied into every place that draws scroll arrows, so a search for "ARROW" misses all of them. The same kind of slip shows up in a few data members and methods nearby. I'm fixing those in the same pass so the cleanup is one coherent rename and not a series of partial ones.

I'm renaming in place and not adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and new code might pick up either one. The constant is internal and the rest are members inside the project, so nothing outside the project should depend on them. I also considered pulling the repeated arrow expressions into a helper, since "120 - width - 6 - bob" and "120 + width + 3 + bob" recur across many screens. But the centres and Y values differ from screen to screen, and here two call sites also use different margins and sprite indices. A helper is a separate refactor and is riskier, so I'm keeping this change to names only.

Beyond this file, each screen that reads the constant needs the new name. That includes the customer list, the tenant info screens and the clerk list. The declaration itself changes too. The player-data fields flg_serviceDevelopSccess, depart_month_numCostomer and depart_kindParsent become Success, Customer and Percent. Every reader of them changes with them, and so does every writer, which probably sits in code I still need to look at. TBONUSINFO_ADDMODE_PARSENT becomes PERCENT, and I need to check its uses. DiscovertCustomer becomes DiscoverCustomer at its definition and at every call, including the one in ApartArea.

There is one edge case. If any of these fields is serialized by name, for example through reflection or a keyed save format, renaming it could break loading of existing saves. Before I rename the data fields I'll check how player data is persisted. The constant and the method can't have that problem. Comments that repeat the old spelling should be updated as well, so the misspelling doesn't linger in prose.

The compiler is the main check, because any missed reference becomes a build error. A project-wide search for each old spelling should also come back empty, including in files that aren't compiled. For behaviour, a test should confirm that the arrow X positions don't move. For example, with frame_ % 20 / 5 = 0, the width of 84 puts the list arrows at 120 - 84 - 6 = 30 and 120 + 84 + 3 = 207. The touch margins on the category arrows must stay the same. The service-develop result, customer counts and kind-percentage bars must also render as before.